When a user creates a symbol analysis by location through the wizard, the longitude and latitude columns they pick on the data page must be the ones the finished analysis uses. We have no automated check that the choice survives from the wizard page, through the analysis factory, into the inserted analysis. If that chain breaks, symbols land in the wrong place or nowhere, and nothing flags it. I want a regression test that drives the real data page and the factory with a small table of points and confirms the inserted analysis geocodes from the chosen columns.

The wizard path for a record-based analysis has several hops. PageAnalysisSettingsHelper2.CreatePage builds a PageRecordBasedAnalysisSettings for a Symbolanalyse. InitBaseSettingsPage wires it to the document. The page then holds a DataSource and a Geocoder, and ValidatePage decides whether the user may continue. On finish, an AnalyseFactory set to the analysis type calls Create, then InitializeAnalysis with the page's Settings, then Insert. A geocoder chosen on the page, here a LatLonGeocoder with m_FieldLat and m_FieldLon, could be dropped, replaced or left unresolved at any of these hops. So I want one test that crosses all of them, not separate unit tests for each piece.

For data I reuse the existing KopplungTests.SquaresAndTable helper to set up a document with a map. Next to it I write a small semicolon-separated CSV with Ort, Lon, Lat and Umsatz columns. I load it through a TextDataProvider with invariant culture and auto-detected headers and types, so the decimal points parse regardless of the machine's locale. I wrap it in an EMDataSource, generate its columns, and register it with DocumentHelper.CreateNewDataSource, which is how a user-imported table would reach the document.

The assertions need care. The page must validate with the Lon/Lat choice, which pins that a lat/lon geocoder counts as a complete location setting. After insertion the analysis's Geocoder must be a LatLonGeocoder, not a default or different kind. Its latitude field may be stored as a column tag rather than a name, so I resolve it through table.Columns.FromTagOrName and compare the Name to "Lat". That check holds whether the factory keeps names or rewrites them to tags. Comparing the raw string would wrongly fail if tags are used. I only check latitude. Longitude follows the same route, and the test stays focused. Finally the analysis must appear in doc.AnalysisManager.Items, which confirms Insert really ran.

Cleanup matters because the test writes to a fixed temp folder and opens a document on EMApplication.Current. The finally block closes the document without saving and deletes the folder recursively, so reruns start clean. I give the folder its own name, easymap-test-latlon-wizard, so it does not collide with other tests' folders. No production code needs to change for this. It is a new Fact next to the existing map tests.